The planet-prefab part of the Recon dump can fail partway. Some transforms under the planet prefab can carry a component slot whose script doesn't load, and listing those components crashes the dump. The Planet lines should list whatever components are present and skip the broken ones, so the recon output still comes out in full.

The dump walks every Transform under lvl.planetPrefab, including inactive ones. For each, it takes GetComponents<Component>(), drops the Transform itself, and maps the rest through Describe. If a prefab has a missing script, that slot shows up as a null entry in the array (Unity's fake-null). The is-Transform test lets it through, and Describe then probably dereferences it to get the type or fields. That throws and aborts everything after the Planet section, including the TimeOfDay part.

The fix I want is a null check inside the same Where, using Unity's overloaded != so destroyed or missing components compare equal to null. I could make Describe itself handle null instead. But a missing slot doesn't tell us anything useful, and filtering at the call site keeps Describe's contract simple. Other callers of Describe may need the same check, and that still needs a look. A test should run the dump on a prefab with a missing script and confirm every Planet line and the later sections still appear.